Every engine test class that drives the game through the shell repeats the same scaffolding. Each has its own temp directory, output writer, Dispose that stops the game and resets the engine, Root accessor, Do and WaitFor helpers, and often its own sign-in and news-closing steps. The copies have already drifted apart, for example in what a timeout message reports. The test classes should share one definition, so fixes and better diagnostics reach all of them at once.

Right now DebugSceneTests implements IDisposable. It keeps a uniquely named temp directory and a StringWriter for shell output. Its Dispose calls Start.Stop and Engine.Reset, then deletes the directory and ignores IOException. It also defines a static Root that looks up RootManager, a Do that feeds each line to Shell.Do, and a WaitFor that steps "wait 0.5" until done or the limit, then asserts with the engine errors and output. TutorialTests, BattleTests and BattleSpecialTests carry near-identical copies. Their WaitFor messages differ: some add the current scene name or Shell.Show, and BattleSpecialTests leaves out the output. They also repeat the register-and-set-tutorial-states sign-in and the news/login-bonus dismissal.

I plan to move all of this into a common base class, GameTest. Its constructor takes a directory prefix and, optionally, a device id. Each test class then inherits instead of duplicating. DebugSceneTests passes only "debug-scene-tests" and keeps its own Get helper and its set-up of the player states. I think this beats a shared static helper class, because the directory, output and Dispose are per-instance state that xUnit ties to the test's lifetime. The remaining test classes need the same conversion. Afterward the existing tests should still pass, and a timeout should still report the engine errors and the output.